The view capture settings check the size unit by casting it to an integer and comparing with 0. Nothing in those checks says that 0 means pixels, so a reader has to guess, and a reordering of the unit values would quietly break the pixel rounding and the DPI/Scale switch. These checks should compare against the named pixel unit so the intent is clear and the behaviour stays the same.

In several places the view capture model tests `((int)m_unit) == 0`. These are in the Width and Height setters, where the linked dimension is truncated to a whole number when the aspect ratio is locked. They are also in the DpiScale getter and setter, which choose between `m_resolution_scale` and `m_dpi`, and in the label getter, which picks "Scale:" or "DPI". A nearby comment even says "unit value 0", which shows the meaning sits in a magic number and not in a name. I want each check to compare `m_unit` with `SizeUnit.Pixels` directly. That reads as what it means and keeps working if the enum's order or underlying values ever change. It is only a faithful rewrite if `SizeUnit.Pixels` is actually the member with value 0 and `m_unit` is of type `SizeUnit`. I still need to check the enum declaration before I change anything.

I am choosing not to add a helper property such as an "is pixels" flag for now. The direct enum comparison is clear enough, and it keeps this a pure readability change. The comment above the label, which still talks about "unit value 0", should probably be reworded to say pixels as well. Behaviour should be identical. A test can set the unit to pixels and check that the locked-ratio width and height come out truncated, that DpiScale reads and writes the resolution scale, and that the label is "Scale:". With any other unit, DpiScale should use the DPI and the label should read "DPI".